After a ball box is opened with too few coins left, the retry button on the ball result panel stays hidden for good. Once the player earns coins again and reaches 100 or more, opening another box still shows no retry. The retry should reappear whenever the saved coin count is at least 100, and hide when it is below.

RandomBoxAgainActive toggles its own gameObject in Update: active when FileGameData coin is at least 100, inactive otherwise. The flaw is that once it deactivates itself, Unity stops calling its Update, so nothing ever turns it back on. A low coin count hides the retry permanently. I could have a parent or the panel code re-enable it, but the simplest fix that keeps the behaviour self-contained is to leave the component's object always active and toggle its children instead. That means the button has to sit under the holder, which is the scene change that puts BT_ReTry under a ReTry object. Each child is toggled only when its active state differs, as before, so repeated frames do nothing extra.

The test paths must follow the new hierarchy: the existing assertion that retry is hidden after the draw that leaves 50 coins now looks for ReTry/BT_ReTry. I also extend the test to pin the recovery case. It sets coin to 200, lets a frame pass, and opens another ball box from the end screen. After enough frames, the result panel should show the retry, since that box leaves 100 coins, which meets the threshold.